Several controllers in WSReport.Web use throwaway or misleading local and parameter names. In the download helper, the response is called `b`. In `CreateOdataQueryString`, the query parts list is called `a`. A Put action takes a `PsdOdataItem` named `employee`. Some join lambdas call a well-work row `uid`. These names make the code harder to read and review. I want them replaced with names that describe what they hold. Behaviour, response headers and query output must stay exactly as they are.

The file-download method builds an `HttpResponseMessage` around a `StreamContent` over `doc.frontPage` and holds it in a local named `b`. It then sets the content type from `GetMimeType(doc.fileType)`. It adds a content-disposition header with the escaped name, and if that throws, it adds one with a fallback "document" name. `CreateOdataQueryString` collects `$filter`, `$orderby`, `$top` and `$skip` fragments into a list named `a` and joins them with "&". Nothing is broken. The names just say nothing about what the values are.

I'll rename `b` to `response` and `a` to `parts`. These are local renames only, so every statement keeps its order and meaning. Nothing outside the methods can see local names, so no callers need to change. The comment about StreamContent owning the stream stays true, because the stream handling does not change. In the other controllers, the Put parameter `employee` becomes `item`, since it holds a `PsdOdataItem`. The Join key selectors that name the well-work row `uid` become `ww`, matching the result selector. Renaming a lambda parameter inside an expression tree only changes the parameter name, so the generated query should be the same. Renaming the Put parameter changes reflection metadata. The OData routing probably binds it through `[FromBody]` and not by name, but I should still check whether anything depends on that name.

Existing tests should pass unchanged. A test worth having checks that `CreateOdataQueryString` skips blank arguments and joins the others in filter, orderby, top, skip order. Another should check the fallback content-disposition value when the escaped name is rejected.